In the journal entry screen's tree, selecting a journal's node does not reliably show that journal's header panel, and the header is not kept visible next to a newly added line. The tree should be a parent/child hierarchy: group, then journal header, then lines. Selecting each level should show its panel, and a line added under a header should show beside that header.

The test builds a group, adds a journal, and enters a 6000 debit line of 5. After saving, it selects the line node, three levels deep, and checks that glaeGLAccount in lineDetailPanel1 is visible. It then selects the root and checks txtGrpID. The journal level between them is never exercised. So nothing pins the header as the parent of its lines, and nothing checks that journalPanel1 appears when its node is picked. The screen-side fix is probably in the form's tree and panel wiring, which still needs a look.

I'm extending this test rather than writing a new one, because it already has a group, journal and line in place. It should pin two things. First, straight after the line is added, both journalPanel1 and journalDetDockPanel1 are visible together. Second, once saved, selecting tree.Nodes[0].Nodes[0] shows journalPanel1. Elsewhere the ship test now looks up manifestUPSInfoPanel1, so panel names are probably shifting in the other screens too.